When a seña invoice is printed and printing fails or throws, the last used invoice number for that type is never saved. The invoice has already been stored with that number, so the counter falls behind it. The number must be recorded even when printing fails.

In Imprimir, the factura is printed first, either through ImprimirFiscal or through ImpresionHelper.ImprimirSeniaTelerik. Only after that does it call GuardarUltimoNroFacturaImpresoraFiscal or GuardarUltimoNroFactura with factura.numero and factura.TipoFactura.codigo. If the print call throws, control jumps to the catch block and the save never runs. The invoice already holds that number, so the counter is left stale, and the next seña would probably get a number that is already in use.

The smallest fix is to swap the order in both branches: save the number first, then print. Each branch keeps its own save method, so the number still goes to the counter that produced it. I keep the try/catch as it is. I also update the summary comment, which currently says the number is stored only after printing. In the fiscal case the printer may assign its own number, and whether ImprimirFiscal stores that number afterwards is something I still need to check. A test should make the print call throw and then check that the last-number counter for that invoice type equals factura.numero, for both the fiscal and the non-fiscal path.